Each time this setup code runs, it creates a fresh "PurchaseManager" object with a PurchasesHandler and marks it to persist across scene loads. Running it again, for example on returning to the starting scene, stacks up duplicate purchase handlers. Only one should ever exist.

Right now the setup method creates an AdvertisementManager, a LoadNextLevel object and a new "PurchaseManager" GameObject carrying a PurchasesHandler, then calls DontDestroyOnLoad on that purchase object. Because it survives scene changes, every later run of this setup adds another copy. Several PurchasesHandler instances probably each react to purchase events, which could mean repeated callbacks or double processing. The fix is to check GameObject.Find("PurchaseManager") first and build the object only when that returns null. A singleton guard inside PurchasesHandler would also work. But the duplication happens at this creation site, and a name lookup keeps the change small and local.

The edge cases are worth noting. The check relies on the name staying "PurchaseManager", and Find only returns active objects, so an inactive copy would not be seen. The ads and LoadNextLevel objects are still created on every run, and I should check whether they persist too. A test should run the setup twice, or reload the scene, and confirm that exactly one PurchasesHandler exists.